In the Tuner view's code-behind, the accessibility-naming handler and the two alert-checkbox handlers give their combo box variable the name `imgs`. That name suggests a collection of images, but the variable holds a single `CustomComboBox`. Anyone reading or maintaining the screen-reader naming logic has to stop and work out what it refers to. The local variables should have names that say what they hold. The automation names, the live-region announcements and the handling of null or unselected boxes must all behave exactly as they do now. This is a readability cleanup only.

`GenerateAccessibilityNamePercent` casts its sender to `CustomComboBox` and stores the result in a local called `imgs`. It returns early if the cast yields null and does nothing when `SelectedItem` is null. Otherwise it builds a name from four parts: the text of the `TextBlock` it is labeled by, the selected item, the box's `Tag`, and a status word taken from `enableAlerts.IsChecked`. It sets that name through `AutomationProperties.SetName` and then works with the element's automation peer. The checked and unchecked handlers both find every `CustomComboBox` under the view with `UtilityVisual.FindVisualChildren` and loop over them with `foreach (var imgs in items)`. The name `imgs` is unclear and misleading, since each value is one combo box and not a set of images.

I am renaming each of these locals to `comboBox`. It matches the type and the concept the surrounding comments already use. Every local is method-scoped, so the rename stays inside those three methods. It touches no field, XAML reference or public member, and other code needs no changes. I also considered shortening the handlers or merging the two duplicate loops into a shared helper. I'm leaving that out: it would widen the change beyond naming and make it harder to confirm the behavior is unchanged. Both handlers keep their current bodies, apart from the variable name.

Each rename has to be complete within its scope, which means the cast, the null check, the `SelectedItem` access, `GetLabeledBy`, the `Tag` in the format string, `SetName`, and `FromElement`. If any `imgs` is missed, the build fails, so the compiler catches that. There are no edge cases to reason about anew, because the logic does not change. A test, if one is added, should check that for a labeled box with a selection the automation name is still the header, percent, tag and status string, and that it switches between "Control Enabled" and "Control Disabled" as the checkbox toggles.